Callers that work with the current project's part database have no way to get the class definition of its piping connectors (P3dConnector). They also have no shared, known place to find the project's P&ID tag formats file. The connector class is wanted, returned as null when the database has none. The tag formats path should resolve to a fixed location inside the project's ACPlantTools folder. This way tools stop rebuilding the path each on their own.

This class already exposes class definitions through GetClassDefinition, for example GetDrawingsClassDefinition for PnP3dDatabase.PnPDrawings, and it has helpers like AreClassesRelated and IsClassPropertyDefined that look at PnPDatabase.Tables. I add CreateP3DConnectorClassDefinition as a one-line wrapper that passes "P3dConnector". It follows the same pattern. The doc comment says it returns null when the part's database has no such class, which probably holds only if GetClassDefinition returns null for a missing class. I need to check that before relying on it.

For the tag formats I add a static PIDTagFormatsFilePath with a private setter. The value is set only through AssemblePIDTagFormatsFilePath(projectFolder), which combines the folder, StringConstants.ACPlantToolsFolderName and "PIDTagFormats.xml". An empty or null folder sets the path to null instead of building a relative path. The code that opens a project probably has to call this assembler, and I still need to find that spot. Tests should check the null and empty-folder case, the exact composed path, and that the connector lookup matches GetClassDefinition("P3dConnector").